The PAC3200 driver still refers to enumeration members by names that the shared base, SEA and connection libraries no longer use. Examples are the change type for a modified configuration, the configuration-changed flags, the Name property key, the connection types, and the units and prefix on the default measuring points. The driver needs to line up with the current names so it builds and takes part in configuration-change handling as before. Behaviour should stay the same: the same notifications, connection setup, device name handling and default measuring points, just expressed in the vocabulary the rest of the system now uses.

Today this class speaks an older enum vocabulary in several places. The string overload of FireChangedDeviceConfiguration always starts from DeviceConfigurationChangedFlags.ReinitializeDriver. It adds ResetConfiguration when pac3200ConfigData.CreateDefaultMeasuringPoints is true, and raises PropertyChanged with ChangeTypeEnum.Modified. The later notification near the end of the class passes Modified and ReinitializeDriver only. The Name property reads and writes a parameter keyed by EntityPropertyEnum.DisplayName. When reading the connection, S7PLC yields a SEAConnection of ConnectionTypeEnum.PROFINET, and SEA_BUS yields ConnectionTypeEnum.IP with SEAConnectionTypeEnum.TCP. The default measuring points use StandardUnitEnum.Ampere and Volt with QuantityPrefixEnum.NoPrefix. The sibling files in the driver are moving the same way: Editable/Hidden become Active/Inactive, sea becomes tcp, Normal becomes Off, Config becomes PConfig. So I read this as a vocabulary alignment, not a behaviour change.

I am mapping each old member to its current counterpart:
- Modified becomes Change.
- ReinitializeDriver becomes UpdateConfiguration.
- ResetConfiguration becomes CreateDefaultMeasuringPoints.
- DisplayName becomes Name.
- PROFINET becomes plc, and IP becomes tcp.
- The SEA connection type TCP becomes DirectIP.
- The PAC3200 case SEA_BUS becomes SEABUSTCP.
- Ampere becomes A, Volt becomes V, and NoPrefix becomes none.

I could instead add local aliases or a translation layer that keeps the old names inside the driver. That would preserve two vocabularies and hide mismatches. Using the library names directly keeps this file consistent with the runtime file, which now tests Connection.Type against ConnectionTypeEnum.tcp before casting to SEAConnection. If I left IP here while that check expects tcp, a SEA_BUS device would fall into the wrong branch there.

The control flow stays as it is. The flags are still an OR: the update flag is always set, and the default-points flag is added only when CreateDefaultMeasuringPoints is true. The NullReferenceException risk when pac3200ConfigData is unassigned is unchanged. An existing connection is still kept only when its type is the S7PLC one and the type read before was S7PLC; otherwise it is rebuilt. The SEABUSTCP branch still casts ParamIpAddress to System.Net.IPAddress, so a wrong stored type or a null value still throws. The measuring point dictionary keeps ids 0–2 and 5–10, the same register numbers and the same resource strings. Only the unit and prefix members change.

One edge case deserves attention. The Name getter and setter now look up the key produced by EntityPropertyEnum.Name.ToString() instead of DisplayName.ToString(). If stored configurations still carry a parameter under the old key, the getter would return an empty string. The setter would then create a fresh parameter in "Basic settings" rather than update the old one. Whether the parameter set or a loader already renames that key still needs a look. Several comments also still mention ReinitializeDriver, ResetConfiguration and SEA_BUS, so they should be brought in line at some point. The other enum renames across the driver (parameter states, demo mode, format type, device type) belong to the companion files and need to be consistent with these.

A test should check the configuration-changed event from the string overload. It should carry ChangeTypeEnum.Change and include UpdateConfiguration always, plus CreateDefaultMeasuringPoints exactly when CreateDefaultMeasuringPoints is true. The later notification near the end of the class should carry Change and UpdateConfiguration alone. Reading the connection for SEABUSTCP should produce a tcp-typed SEAConnection with DirectIP and IPServer equal to the configured address. S7PLC should produce a plc-typed connection. The default measuring points should be exactly ids 0, 1, 2 and 5 through 10, with A for currents, V for voltages, prefix none, and the same register numbers as now. Setting Name and reading it back should round-trip through the Name-keyed parameter.